The 2D direction helpers are hard to read, and the naming causes part of the problem. Both `AngleToDir` functions take a parameter spelled `angel`. In `RotateToDir`, the target angle sits in a variable called `fromA` and the current angle in one called `toA`, which is backwards. The other rotate helper stores an angle in degrees in a variable called `rad`. These names invite mistakes whenever someone edits the rotation code. Please clean them up so the names match what the values are. No change in behaviour is wanted, and the public signatures should keep working as they do now.

`RotateToDir(float dstAngle, Transform t, float rotateSpeed)` copies `dstAngle` into `fromA` and the transform's current z angle into `toA`. It then moves `toA` toward `fromA` with `Mathf.MoveTowardsAngle` and writes the result back to `t.eulerAngles`. It returns true once `Mathf.DeltaAngle` between the two is under `AlralioMath.floatDiffThresHold`. The logic is correct, but the names say the opposite of what the values hold. The direction overload just below has the same problem in a different form. It calls the `MoveTowardsAngle` result `rad`, although that value is in degrees and is assigned straight into `eulerAngles`. Both `AngleToDir` variants, here and in `AlralioMath`, misspell their parameter as `angel`.

I considered keeping two locals with clearer names, such as `targetAngle` and `currentAngle`. The alias for `dstAngle` adds nothing, though, so I'll use the parameter directly. A single `angle` local then holds the current z rotation and is advanced in place. In the direction overload, `rad` becomes `newAngle`, and `curAngle` and the `leftOrRight` computation stay as they are. Renaming the `AngleToDir` parameter in both classes keeps the classes consistent. Parameter names are visible to C# callers that use named arguments, so I should probably search for any `angel:` call sites before renaming.

The change should not alter behaviour. The same values go into `MoveTowardsAngle`, `DeltaAngle` and the thresholds in the same order, and each function still compares against the same threshold as before. A test should pin that down. It should rotate a transform from a known z angle toward a target across a wraparound, such as 350 toward 10, and check the resulting angle and the boolean return. It should also check that `AngleToDir` returns the same vectors for a few angles as it did before.